Model submissions waiting for review carry a status name that does not match how the service talks about them. Refusals and comments already call such a submission "open". The status vocabulary should say the same thing everywhere, so the code and its messages stay easy to follow.

Right now, approving a submission first checks that the row's status is Pending and otherwise refuses with "That submission is {status}, not open." The later sweep for other waiting rows with the same PackageKey also filters on Pending, ordered oldest first by CreatedUtc. The code says one word and the user sees another. I want the waiting state itself to be named Open. Adding an alias would leave two names for one state, so I rename the member and update every comparison. The refusal still lowercases whatever non-open status the row has, and an open row never reaches that message, so its wording does not change.

The same rename touches the per-company open limit, duplicate detection on submit, listing filters and IsOpenForKey. Its doc comment still says "Pending and Held" and needs updating. If the status is persisted as text rather than as a number, existing rows probably need a migration, and I need to check that. Tests should pin two things: approving a non-open row is refused, and only open siblings with the same PackageKey are gathered, oldest first.